When Utilities updates Gateway from the school system (MUSAC or KAMAR), the check and update of Missing_Standards rows match on standard number and version only. A result imported for one student therefore finds, and overwrites, the Missing_Standards rows of every student who has that standard. Each student's result should land only on that student's own row. This matters because one student's import can currently change other students' records.

In the update loop, for each entry in sStandards, I build the standard number from the first five characters and the version from the two characters at position 6. I then select from [Missing_Standards] on those two fields. If a row comes back and its seventh column is not "X" (manually ticked from Gateway), I update [Result] on every row with that standard and version. Neither the select nor the update filters on the student. So the "X" check looks at whichever student's row happens to come first, and the update reaches every student's row.

The loop already holds songoalfile, the student's NSN that the import is keyed on. I will add [StudentNSN] = songoalfile to both the select and the update, with quotes doubled the same way sStandards(z, 1) is. That way the existence check, the "X" guard and the write all apply to the same student's row. I am filtering in SQL rather than scanning dsubjectlevel for the right NSN, because the update statement needs the same condition anyway. I still need to check that the insert path in the Else branch writes StudentNSN from songoalfile; if it does not, the new filter would never match. A test should import for one student while a second student holds the same standard and version, then check that only the first student's Result changes and that a row marked "X" is left alone.